The mission labels repeat the target count: a label reads like "Buy 1 boosts at the start of a run (1/1)", which is ungrammatical and says the number twice. It should read "Buy boosts at the start of a run (1/1)". Also, when a rank award is granted, the mission list switches to the new missions while the award panel is still open, before the player dismisses it. The list should change only after the panel is closed. Finally, the level and rank award panels should move out promptly when closed and then be hidden, not left active.

Right now the mission label text is built by passing the mission's localized string through string.Format with GetTarget(i), and then appending " ({0}/{1})" with progress and target. The target appears twice, and for a target of 1 the wording reads badly ("Buy 1 boosts"). I want the label to use the localized mission string as is, with the count only in the progress suffix. The expected text becomes "Buy boosts at the start of a run (1/1)". The localized "Mission…" entries probably still carry a {0} placeholder, so they need a look too. A leftover placeholder would otherwise show up literally once it is no longer formatted.

In the award coroutine, UpdateActiveMissions runs before the rank award panel opens. The player sees the replacement missions behind a panel that is still rewarding the old ones. I am moving that call until after the loop that waits on MenuGlobals.isPanelRankAwardActive. That way the list refreshes only once the player has closed the panel. The close handlers for both panels reset menuAnimationTimer but not menuButtonGlobalDelay. A leftover delay can hold back the move-out, so I also reset that delay to 0 before MoveOut. After the ad check, the coroutine waits menuButtonMoveOutTime in real time, reusing startTime. Then it sets both panel objects inactive, so they do not stay active off-screen. I use real time because the menu may run with the game paused.

A test should pin down the exact label text after a death that completes a mission, including the "(1/1)" suffix. The mission OK markers should still reflect IsCompleted.